When a page contains more than one AutoFormFill control, only the first one remembers and restores its entries across visits. The others render with no cookie load or save script of their own, so their stored values are lost. Every instance on a page should persist and restore its own entries independently. The drop-down gradient setting should also keep working with the current gradient direction type.

Right now the cookie persistence script is registered with Page.RegisterClientScriptBlock under the fixed key "AFFCookies". That block holds both the shared cookie helpers and each instance's own Load and Save functions. Because registration is keyed, a second AutoFormFill on the same page is silently skipped, so its per-instance functions never reach the client. I will build the key from sabCtrl, which holds the ClientID, so each instance registers its own block. A cleaner split would put the shared helpers under the fixed key and give only the per-instance functions an ID-based key. I am keeping one block per instance because it is smaller and the repeated helpers are identical. A later copy only redefines the same functions, though that is worth checking in the browser.

Separately, the drop-down settings type now exposes its gradient as the GradientDirection enum. The rendering method already has a local int named GradientDirection, so an unqualified enum name would resolve to that local. I will qualify the comparison as BraleTra.GradientDirection.Horizontal.

A test should render a page with two instances and confirm that both emit working Load and Save functions and that each restores its own values. It should also check that a horizontal gradient still yields GradientType 1.